Several analytics event names that the app sends or receives, including upper-case spellings of existing TIDAL and PRILATOR events, have no matching value in the messaging analytics event enum. They cannot be parsed or typed and are probably dropped or fail. They should all be recognized.

The enum in OneApp.Core.Models.Messaging.Analytics currently ends at FlexibleSweetSpotTriggerCalibration. Many of its members carry an EnumMember value for their wire name. Events such as crash, sign-in, sign-out, registration, speaker added or removed, and the various introduction-sheet shown counts have no member at all. Names that spell TIDAL or PRILATOR in capitals do not match the existing Tidal- and Prilator-cased members, so name-based parsing, which is probably case-sensitive, misses them. I add plain members and rely on the member name as the wire name, so they need no EnumMember attribute. I keep the spelling of AccountCreatedTroughCampaign exactly as the event name arrives, because it is probably matched by name.

For the capitalized variants I use aliases that share the underlying value of the existing members, not new distinct values. Downstream handling then treats both spellings as one event. The catch is that an aliased value's ToString may return either name, so any code that serializes by name still needs a look. Appending at the end leaves the existing numeric values unchanged. The UploadReason enum elsewhere gains values in the same effort. Tests should check that each new name parses, and that each upper-case alias equals its Tidal- or Prilator-cased counterpart.